The thumbnail navigation in the PicDB control misbehaves. After pressing First or Last, the picture the control reports as selected is not the one drawn sunken: it is the previously highlighted thumbnail, or nothing changes at all when there was no earlier index. Another toolbar step can also fail with an index error once the current position has reached the end of the list. A freshly created control should also lay out usable thumbnails without the host having to set sizes first. The selection must always match the sunken thumbnail, so hosts and tests can rely on it.

In the toolbar click handler, the Last branch sinks the final thumbnail. It then assigns picSelected only inside the indexOfImage >= 1 block, and it assigns it the picture at indexOfImage - 1, which is the one it is about to flatten back to FixedSingle. The First branch has the same mistake inside its indexOfImage > 1 block, taking pic2 instead of pic1. So picSelected either points at the thumbnail that was just un-highlighted or keeps a stale value when the guard is false. I want picSelected set to the picture that gets Fixed3D, straight after it is fetched and outside the guard. That way the selection always follows the visible highlight, whatever the previous index was.

The branch just before Last un-highlights exImages[indexOfImage] with no bounds check. Since Last's condition compares indexOfImage against exImages.Count, the index can probably equal Count, and the lookup then throws. I only want to flatten the old thumbnail when indexOfImage < exImages.Count. Skipping it is harmless because there is nothing there to flatten. I am not changing how indexOfImage itself advances in this pass, so the guard is the narrowest fix.

The layout fields dimension, spacing, iconHeight and iconWidth have no initialisers, so they probably start at zero unless something else assigns them. Zero makes thumbnails collapse. I'll give them defaults of 100, 80, 120 and 80 at the declarations. Whether the constructor or properties overwrite them still needs a look.

Tests should host a real control in a shown form and bind a small data set, including one row whose bytes are not a picture. After First and Last, they should check that exactly one thumbnail is sunken and that it is the expected one. They should also step past the end without an exception, and confirm that thumbnails get non-zero sizes without any explicit configuration.